The command handlers don't agree on names for the same things. The same "command not recognised" case is spelled NOT_IMPLEMENTED in one place, NotImplemented in another and UnknownCommand in a third. Parse failures, missing parameters, empty results and caught exceptions each have their own per-file spellings too, and the state, logging and exception-reporting helpers are called differently from file to file. I want every handler, including the central reader's dispatcher, to use one shared set of error codes and helper names. That way the code builds against a single definition, and callers get the same error for the same situation whichever command they sent.

Today the reader's constructor stores the repository and calls ReaderState.Reset(), and hooks the assembly resolver only once per AppDomain. The dispatcher records ActiveRepository.LastUpdate through ReaderState.SetLastUpdate before any handler runs, logs the input with Logger.WriteData, and parses the JSON. It returns PARSE_ERROR when parsing fails or the command is empty, and NOT_IMPLEMENTED for an unknown prefix. The outer catch returns SCRIPT_EXCEPTION. The element, connector, model and UI handlers each use their own spellings for the same ideas. Examples are NotImplemented versus UnknownCommand, MissingParameter, NothingFound and NO_ELEMENT, and HandleException versus ReportException versus CatchError.

I'm converging on one vocabulary rather than adding aliases. Aliases would leave two names for one condition, and that is exactly what let the handlers drift apart. In this file that means TypeListState with Reset and SetType, Logger.WriteFullLog, and the codes ErrorOccurred, ParameterInvalid and ToolNotImplemented. Elsewhere the exception helper becomes CommandUtil.PrintError. SetType still receives LastUpdate, and its purpose is unclear from the name alone. What matters is that it keeps running first, so the comment about each command seeing the state as of its arrival stays true. The constructor's doc comment has to name the renamed state class. ErrorMessages, Logger, CommandUtil and the state class still need a look to confirm they define exactly these names.

Behaviour should otherwise stay put. Both the parse failure and the empty command still map to one shared code, and the "NotImplemented: " log text in the default branch is unchanged. A test should send malformed JSON, a command with an empty name and an unknown prefix, and check that each gets its expected code. It should also force a handler exception to check the outer catch. Separately, constructing the reader twice should reset the state each time without registering the resolver a second time.